The alert playback code in DorvoLor.Lib picks a drum sound for percussion alerts using local variables named `plaaas` and `plaaas2`. The names say nothing, so anyone reading the scheduling code has to work out that the value is a percussion sound derived from the alert sound index. Please give these locals a name that says what they hold, in both places where percussion hits are scheduled. This should make the alert-scheduling code easier to read and maintain. Playback must stay exactly as it is: same sounds, same volume, same timings, same callback.

Two branches schedule percussion alerts. Each takes `_alertSoundIndex - 93` and casts the result to `Percussion` to build `PercussionMessage`s for `_soundOutputDevice` at `_options.GlobalVolume`. The first branch sends four hits, at `time`, `time + _noteDuration + 10`, `time + 2*_noteDuration + 10` and `time + 3*_noteDuration + 10`. The second sends three hits, at `fTime + 10`, `fTime + 10 + _alertDuration` and `fTime + 10 + 2*_alertDuration`, then a `CallbackMessage` to `CallbackHandlerClock1` one `_alertDuration` later. The only problem is the names `plaaas` and `plaaas2`. Their meaning is unclear, and the trailing `2` suggests they are different values when both compute the same thing.

I'll rename both to `percussion`. The two declarations sit in separate blocks, one inside an `else` and one in a later block, so reusing the same name in each should not clash. I still want to check that the enclosing method doesn't already declare a `percussion` local in an outer scope, because C# rejects that kind of shadowing. I also considered lifting the `- 93` offset into a shared helper or a named constant, since both branches repeat it. I'm leaving that alone. This change is only about naming, and pulling out the magic number would mean working out what 93 stands for, which belongs in its own change. I also won't touch the odd `+10)` spacing in the first branch or the way the two branches use their timings differently.

Nothing outside these two blocks refers to the locals, and no other file needs to change. If `_alertSoundIndex - 93` can land outside the enum's defined values, that behaviour stays the same, because the expression and the cast are untouched.

A test should pin down that behaviour is unchanged. If the clock can be substituted or inspected, a test can capture the scheduled messages for a percussion alert index and check the percussion value, the volume and the exact time offsets in both branches. That includes the final callback time in the second branch. The same assertions should pass before and after the rename.